The main form's toolbar setup still uses the old DI5_ToolBar naming. It sets the bar type to DI_TB_Locations and disables buttons through names like BUTTON_CUT, BUTTON_NEW, BUTTON_PRINT, BUTTON_DELETE and BUTTON_SAVE. The toolbar component is moving to a single DI5 bar type with renamed button identifiers, and other screens are moving to it too. The main form should build against that naming and keep the same buttons disabled at startup, so it doesn't break or drift from the rest of the application.

Right now frmMain configures uc_ToolBar as a big toolbar with tooltips and the DI_TB_Locations bar type. It then disables a set of buttons with diMet_ButtonsEnable: cut, new, print, delete, setting, save, filter, validation, customise and some others. Other screens each pick their own bar type, such as CW, MainToolBar, FileAndPrint or Vertical, and each uses its own button names for the same actions. The toolbar is being unified on a DI5 bar type with one shared set of names, so frmMain has to follow.

I'll switch the bar type to ToolBarType.DI5 and map each renamed button to its shared name. BUTTON_CUT becomes GA_BUTTON_CUT, BUTTON_NEW becomes New_button, BUTTON_PRINT becomes Print_button, BUTTON_DELETE becomes Delete_button and BUTTON_SAVE becomes Save_button. These are the same targets the other screens use for cut, new, print, delete and save, so all screens stay consistent. Adding aliases in the enum to keep the old names alive would grow the ButtonTypes list and defeat the point of one naming.

BUTTON_SETTING, BUTTON_FILTER, BUTTON_VALIDATION and BUTTON_CUSTOMISE stay as they are in this block. I still need to check that those members exist and mean the same thing under the DI5 bar type. I also need to check any later enable or show calls in frmMain, and any button-click handlers that compare against the old names. A test should confirm the form compiles, loads the DI5 bar, and starts with cut, new, print, delete and save disabled, just as before.